When a parametric block is attached to a neighbouring face, its depth comes out wrong: it uses the offset from the wrong side of the connection. Also, when the block pushes its values back to its connection faces, the ridge height lands in the right-width parameter, and every face is given the first face's width as its depth. Neighbours should get consistent depth and ridge height so connected blocks line up.

Today, when the first connection face f1 exists, Depth is worked out as the leg of a right triangle whose hypotenuse is f1.Width and whose other leg is the side offset. The branches are crossed, though. A Left connection subtracts DeltaRight and the other case subtracts DeltaLeft. A face on the left side should pair with DeltaLeft, so I'll swap the two branches. The feedback loop over mConnectionFaces has two more faults. It sends f1.Width as the Depth of every face, which is only right for f1 itself. It also passes RidgeHeight under ObjectParameter.Right_Width, which looks like a plain wrong enum value. That call should use ObjectParameter.RidgeHeight.

For the depth sent back, I reverse the same triangle for each face. I take Depth squared plus that face's own side offset squared (DeltaLeft for a Left face, DeltaRight otherwise) and use the square root. For f1 this gives back its width. Other faces get a width that fits their own offset instead of f1's. One edge case stays: if the delta exceeds f1.Width, the square root is NaN, and this change doesn't guard against it. A test should connect a left and a right face with different deltas. It should check that Depth matches the same-side delta, that each face gets back a consistent depth, and that the ridge height ends up in RidgeHeight.